Refreshing the project-user table on the CQ master database is not atomic. The sync wipes dbo.PTM_MyBookPrjUser and then reloads it, so if the reload fails or only partly lands, the table stays empty or incomplete. The old rows should stay in place unless the complete new list is loaded.

Right now the method runs a bare DELETE on dbo.PTM_MyBookPrjUser against DBCQMasterConn and then calls ActualDBUpLoad with mLst. Any failure is swallowed by the empty catch. So a failed or partial insert leaves users missing, with nothing to restore them. I want the delete and the reload to succeed or fail together. I'll open a transaction in the same batch as the DELETE. After the upload, I'll compare the table's row count to mLst.Count and commit only on a match, rolling back otherwise. Counting rows fits better than relying on the catch, because the upload may skip rows without throwing.

This only works if the connection stays open across all three calls. Otherwise the transaction gets lost, so I still need to check how CQSQL manages connections. If an exception escapes before the final statement, the transaction could stay open. The catch block here is not updated, but the sibling routine for the MB database does get an "IF @@TRANCOUNT > 0" rollback there. I need to decide whether this catch should match it. Tests should cover three cases: a full upload commits, a short upload keeps the old rows, and an exception mid-upload leaves the old rows intact.